When the Codex child process goes away while we are still writing to its stdin, the CLI executor quietly ignores the failed write and carries on as if the prompt had been delivered. I want that write failure to reach the caller as an error instead of being swallowed, so a broken run is not mistaken for a normal one.

Right now the executor writes the prompt through a UTF-8 StreamWriter, flushes it, and closes StandardInput, all inside a try that catches every IOException and does nothing. The idea is that a child which exits before reading the prompt breaks the pipe, and its exit code and stderr explain what happened. The trouble is that the catch takes any IOException from the write, flush or close, not only that case. If the write throws, the close is skipped, and the code still goes on to WaitForExitAsync and stops the stopwatch as though the prompt had arrived. I will drop the try/catch and let the exception propagate, rather than trying to narrow which IOExceptions count as a broken pipe.

The app-server executor gets the same treatment. Its translation of write failures into an "exited" error goes, and so does the code that fails pending requests and the turn when stdout closes. Callers probably now need a look to check that they handle an IOException and still dispose the process. A test should run a child that exits without reading stdin and check that the executor throws and does not return a result.